The UI shows sensitivity as the inverse of the AGC threshold, but there is no shared upper bound for that scale, so callers hard-code it. Callers also cannot easily ask whether the battery is empty from the ASIC status. Both are needed by the screens that display these values.

The parameter set defines MaximumUnscaledAgcThreshold as 63. Sensitivity in the UI runs inverse to that threshold, so its maximum is the same number. I want a named constant, SensitivityMax, that equals MaximumUnscaledAgcThreshold rather than a second literal 63. That way the two can never drift apart, and sensitivity code reads in its own terms instead of borrowing the AGC name. Callers probably compute sensitivity as SensitivityMax minus the threshold, and that needs a look in the other files that use it.

AsicStatusTppe already exposes VbatBelowWarn. Consumers want a plain "battery empty" question, so I give them a method, BatteryEmpty, that returns that flag. Being below the warning level is treated as empty here. Tests should pin SensitivityMax to MaximumUnscaledAgcThreshold and check that BatteryEmpty matches VbatBelowWarn in both states.